Photo environment scoring has two bugs. A medium landmark in the shot is scored with the small landmark's value, and a small one with the medium's. And once an ambient creature has been counted, every later photo is marked as containing one, even when the creature is out of view. Each landmark should earn its own value, and only photos that actually show an ambient creature should be marked.

In the environment score method, the final sum multiplies result.highExposureMinions by the ENV_LANDMARK_MEDIUM value and result.highExposureSpindle by ENV_LANDMARK_SMALL. The exposure fields feed in under the opposite size categories, so the two multipliers are crossed. I'll swap the multipliers so each exposure uses its own size's value. I'm not renaming the fields. Which field the medium and small landmark cases write to is set in the switch above, and it is worth a quick look to confirm it is minions for small and spindle for medium. The ambient creature problem is different. m_AmbienceCreature is a member that the ENV_AMBIENT_CREATURE case only ever sets to true, and nothing in this method resets it. As a result, any creature element in mObservables, visible or not, turns it on, and it then stays on for every later photo.

I'll clear the flag at the start of each calculation. I'll also set it only when eleScoreInfo.ImageOnCameraValue is above zero, so that being in the observables list alone doesn't count. The old `!m_AmbienceCreature` guard was pointless, since setting true twice is harmless. A test should place a medium landmark and a creature in front of the camera and assert the photo's environment score equals the medium value (40 for a full one) with the creature flag true. It should then move the creature behind the camera, take a second photo, and assert the flag is false.